The reservation/contract detail page shows wrong data in several fields. The order number shows the contract number, the sale number shows the house number, and the rent-rebate field shows the rebate money amount instead of the rent rebate. The page also crashes when a record's pay mode or contract state code has no match in the project's pay-mode list or in the code dictionary. Each field should show its own stored value. A missing lookup should leave that field blank instead of breaking the whole page.

When the page loads the record `obj`, it fills each text box from a property. Three assignments read the wrong property. `orderNo` is filled from `contractNo`, `saleNo` from `houseNo`, and `returnRent` from `returnMoney`. So `returnRent` and `returnMoney` end up showing the same number. The record probably has `orderNo`, `saleNo` and `returnRent` properties that these boxes are meant to show, but I should confirm they exist on the entity before relying on them. The fix is to point each box at the property with its own name.

The two lookups take `.ToList()[0]`. That throws an ArgumentOutOfRangeException whenever the filter returns nothing. It happens when a `payMode` code is not set up for `sProjectNo`, or when a `contractState` has no "合同状态" entry in `codeDictionary`. I'm switching both to `FirstOrDefault()` and guarding with a null check, so the label stays empty and the rest of the form still fills in. I'll drop the `ToList()` on the dictionary query so the database returns at most one row. The pay-mode query keeps `ToList()` before `FirstOrDefault()`. It works, just less efficiently. If several rows match, I keep the first row's name, as the code does today.

Tests should check that `orderNo`, `saleNo` and `returnRent` show their own fields, and that `returnRent` no longer mirrors `returnMoney`. They should also load a record whose pay mode and contract state have no matching lookup rows, and confirm the page renders with those two labels blank.